The shared helper class that the whole game calls for sprite swaps, tweens, enum parsing and placeholder text replacement has a name that says nothing about what it does. The same goes for the holder of the dictionary comparers, such as the FairyBonusID comparer. Anyone reading the map building info panel, the boss data loader or the fairy and bird-game code has to look up the class to know what a call means. Both classes should get plain, descriptive names, and every caller should use them. Nothing the player sees should change.

The map building info panel calls the helper class `TeltaRel` for everything that isn't panel logic. It calls `ChangeSprite` to set the stage icon during init and `TryConvert<WeaponID>` and `TryConvert<WeaponCategory>` to parse `panelBoss.unlockID`. It calls `MoveTo` to slide the selected-boss arrow over `arrowMovetime`, `ReplaceStringInString` to fill the `[XXX]`, `[YYY]` and `[ZZZ]` placeholders in the requirement messages, and `GetEnum` to check whether the required weapon category parses. None of these names says "general utilities", and a reader has to go and look each one up. I'm renaming the class to `Utils` so that call sites read for what they are.

I'm doing a straight rename at every call site. The other option would be a new class that forwards to the old one, or the reverse. That would leave two names for the same helpers and the confusion would stay, so I'm not doing it. The helpers are static, so changing the class name at each call is purely mechanical. Each call keeps its arguments and order, so the behaviour stays the same.

I have to be careful that the rename touches nothing else. In `MapBuildingInfoPanelScript` the `TryConvert` result still goes unchecked. An unparsable `unlockID` still leaves `weaponID` or `weaponCategory` at its default, as the existing comment says. That isn't in scope here. The `GetEnum` null check that decides whether the "(OWN: x/y)" suffix is added stays as it is. The colour-tag concatenation around the `[YYY]` replacement also stays as it is, including where the trailing `"^C000000ff"` is appended after the call. I'm only changing the class prefix on these calls.

Many other files use these helpers. `BossInfo` parses a run of appearance and voice enums from its dictionary through `GetEnum`. `MapLockedPanelScript` fills the badge count into `LOCKED_MAP_DESCRIPTION`. `FairyController` uses `ReplaceStringInString` for the bonus text. `BirdGame` uses `SetEnableWithAlpha`, `Shuffle` and `ReplaceStringInString`. `Stage28RightBelt` uses `MoveTo`, `ScaleTo`, `FadeTo` and `GetEnum`. All of them move to the new name in the same change, because once the old class name is gone any stray reference stops compiling. `FairyController` also builds `activePowerUps` with a comparer taken from `LanleTia`, whose name is just as unclear. I'm renaming that class to `Comparers` at the same time so that all the helper names get cleaned up in one pass. The class definitions themselves also need the new names, and I still need to check every file outside the ones I've touched for `TeltaRel` or `LanleTia`, including editor scripts and anything that looks a type up by name.

The case I worry most about is a reference the compiler doesn't catch: a string, a reflection lookup, or a serialized reference to the class name. Those are probably rare for static helpers, but I'll search the project text for both old names before I call it done. I'll also make sure no existing type is already called `Utils` or `Comparers` in the global namespace. A clash there would give an ambiguity error or, worse, silently bind a call to the wrong method.

For verification, the main check is that the project builds with no references to either old name left. Beyond that, the requirement messages on the map building panel should produce the same text as before for a weapon requirement, a weapon-count requirement, a category requirement, a level requirement and a trophy requirement. That includes the placeholder substitution and the count suffix. The boss info loader should still turn the same dictionary into the same enum values.